Clause-splitting helpers make every caller pass the delimiter list and start index, even in the common case where callers want no extra delimiters and want to skip the leading clause keyword. I want the common calls to be shorter, with the usual behaviour documented, so callers stop repeating boilerplate arguments.

SplitSpaceDelimitedClause and SplitDelimitedClause currently take every argument as required: the element list, a list of delimiter phrases and startElement, plus the delimiter characters for SplitDelimitedClause. In the common case the phrase list is empty and the walk skips the clause keyword at index 0, such as WHERE. I'll give SplitDelimitedClause a default startElement of 1 and state this in the summary comment. SplitSpaceDelimitedClause gets delimiters = null and startElement = 0, so it can be called with just the elements. The two defaults differ, and that is easy to misread.

Existing call sites keep working because they pass every argument. The null default, though, means SplitDelimitedClause has to handle a null delimiters list. I still need to check that. Tests should confirm the results of calls that rely on the defaults.